The mall code classifies a good's payment type against more than one enum. MallUtil checks MallControl.PayType, while GoodsCategory uses Mall_Pay_Type. The same byte stored in m_nPayType is therefore read through different vocabularies, so the only-M, coupon, all-gold and all-bound-M checks can drift apart. Payment-type checks across the mall should use one shared definition so they always agree.

Today IsOnlyM, IsCoupon, CanUseAllGoldCoin and CanUseAllMBbind cast m_nPayType to MallControl.PayType and compare against onlyMB, coupon, goldCanAll and mbBindCanAll. The peddle-good setup also tests for coupon before choosing between m_nPrice1 and the other prices by m_nSelIndex. Elsewhere, GoodsCategory decides REBATE and RECOMMEND tags with Mall_Pay_Type. Having two enums for one byte invites a mismatch. I'm standardising on the Pay_Type enum: onlyMB maps to MB, coupon to MBbindAndGlodCoinPencent, goldCanAll to GlodCoin, mbBindCanAll to MBbind. The names are awkward, but they're the shared ones, so I keep them rather than rename. I'm not adding a parallel helper. That would keep the duplication I'm trying to remove.

The risk is numeric. I have to confirm that each Pay_Type member carries the same underlying value as the member it replaces. Otherwise the cost selection and the helpers would silently misclassify goods. Any remaining uses of MallControl.PayType or Mall_Pay_Type in the other mall files need a look too. Once nothing references them, the old enums can probably go. A test should feed each pay-type byte through the four helpers and the peddle cost path. It should check that exactly one helper returns true and that the coupon branch still picks m_nPrice1 when m_nSelIndex is 1.